Doc comments and inline comments on the service-year card entity and its EF configuration still cite issue-tracker numbers such as #118, #24, #128, #154, #56, #70 and #40. Outside the tracker these references mean nothing, and once issues are renumbered or closed they confuse readers. The comments should explain the behaviour in plain words and carry no ticket references, while every other part of the wording stays intact.

`ServiceYearCardEntity` has XML summaries on the period-gap fields, `RemovalMonth`, `CorrectedFromYear` and `IsDeleted`. Some of them open with "Issue #NN:" and others carry parenthetical numbers. The configuration class does the same in its comments on the `ServiceGroup` Restrict relationship and the `CardSoftDelete` query filter. Each comment already says what it needs to without the number. Examples are the S-21 Start/End semantics, the legacy removal month giving way to the active-card trio, and soft-delete visibility. So the numbers add coupling to the tracker and no information. I'll strip only the references. Where a sentence started with "Issue #56:" I'll capitalise the next word ("Stamped") so it still reads as a sentence. I'm not rewording anything else, because the S-21 terminology and the cross-reference to `ServiceYearCardPeriods.CountedRemovalMonth` are real documentation.

Nothing here touches behaviour. `HasQueryFilter`, the delete behaviours and the property types all stay the same, so no migration is needed and no test assertion changes. A test can't usefully pin down comment text. The real check is that the build still succeeds with valid XML doc tags, especially the `<c>` reference. Other files probably carry similar "#NN" references as well, and I should look for them with a repo-wide search so the cleanup is consistent.